The test that runs the generator on the seeded hero MM-1 only checks that the export holds 24 vertices and the hair part's "1-Cube". It does not check that the generator's wait for the hero's part displays actually saw the hair part's design displayed. The export could pass by chance without the wait working. We want the test to confirm that, when the wait happens, the hair design display is in its Ready state. The hero slot names bodyShape and blend7 should also resolve to the bounds of the slot loops.

TheGeneratorWritesTheSeededHerosPartsAndGamesItems calls Generate and then only inspects the written file. For MM-1 it asserts the vertex count and "1-Cube". Nothing in it observes the generator's wait for the part displays, so a wait that returned early or never saw the hair design would go unnoticed as long as the file still came out right. The other file now maps bodyShape to HeroHair and blend7 to MeshTypeMax, matching armLeft and background. The hero editor's slot loops use those names as bounds. Probably that is what lets the hair slot's display appear for the wait to see.

I don't want to add a test-only hook to the generator. Instead I subscribe to Application.logMessageReceived around the Generate call. When a message starting with "Waiting for design displays" arrives, the callback snapshots every DesignDisplay under ReferenceManagerSplash.Instance.editorHero, inactive ones included, as "name state" pairs joined by spaces. Each matching message overwrites the snapshot, so the last one is the one asserted. I unsubscribe right after Generate so later tests don't capture anything.

The assertion runs only for MM-1, since D-4 is a game kit with no hero parts. It requires the snapshot to contain the hair design's uid, 8a5e9c22-1b3f-4d7a-8e2c-6f4a0b1d3e22, followed by Ready. If the message is never logged, the string stays empty and the assertion fails, which is the signal I want. I also update the summary comment to say the hair part's cube is seen displayed by the generator's wait.